In the report task list, the user can check several saved forms but has no way to run one operation on all of them at once. Each form has to be handled separately. A group operation on the checked forms is wanted so that batch work is no longer tedious.

The view interface IReportTaskListView already raises SavedFormOperation with TaskListSavedFormEventArgs. It also has BeforeGroupOperation and AfterGroupOperation hooks. The gap is that it gives the presenter no way to learn which rows the user checked, and no event that asks for an operation on a chosen set of forms. I am adding a GetCheckedRows method that returns List<DataRow>, so the view only exposes its selection and the presenter decides what to do with it. I am also adding an ExecuteOperation event that carries SavedFormsOperationEventArgs. I am keeping this separate from SavedFormOperation rather than stretching the single-form args, because the semantics differ.

Every view that implements IReportTaskListView has to implement both members, and the presenter has to subscribe to the new event. Both of those still need a look. The edge cases are an empty checked set, which should be handled without error, and rows that have been removed or reloaded. A test should check that a mocked view's checked rows reach the operation unchanged, wrapped in the before and after group hooks.